The logger unit client can only ask a connected unit for its name. The viewer also needs to read the unit's trend logging settings and event settings, list the signals that belong to a logging setting, and start and stop live distribution of logging data. It must also hear about distributed data and unit status changes as they arrive. Without these, the trend views cannot be fed from a live unit. The shared behaviour should work for every unit type, and each specialised client should still be able to raise its own notifications.

Today the base client connects to the unit with the account from AccessAuthenticationManager, wraps calls in Call, and offers Request. Request runs a user request and returns the response bytes, or null when the response code is non-zero. The only request code defined is REQUEST_UNIT_NAME = 1. There is no way to read configuration, and nothing is wired to the underlying client's DistributeDataReceived or UnitStatusChanged events. Anything the unit pushes after Connect is lost.

I want the new requests to live in the base class, so every unit type shares one implementation. Each one gets its own request code next to REQUEST_UNIT_NAME: logging setting, event setting, logging data list, label name list, and begin and end distribute. The setting and list responses come back as UTF-8 text, one record per line and fields split by tabs. I split on CR and LF and drop empty entries, then parse. For settings, the first line is the code page and each later line is one setting. Event settings use the same format, so one ReadSettings helper handles both and stamps each entry with its LOGGING_SETTING_KIND. The results go into a new LoggingSettingInfo class. Signal lists become SignalConfig objects in an ArrayList, because the trend code already works with that shape. The HSDC client's label-name list has the same format and can reuse ReadSignals.

Settings rows may carry only the first three fields. So every field from display version onward is read only when present, with defaults otherwise: Millisecond sampling type, a zero cycle, distribution cycle 1, and zero records. The sampling cycle is a decimal and must be parsed with InvariantCulture, so that a machine locale using a comma separator does not break it. A response with no lines at all returns false. Malformed numbers will still throw from int.Parse, which I think is acceptable, since it means the unit's protocol is broken.

To begin distribution, I fetch the signal list and the settings. I copy the requested signals into the caller's list in the order of signalNos, not the unit's order, because the caller decodes the distributed frames in that order. The interval sent to the unit is the setting's DistributionCycle in seconds times 1000. If the setting is missing or its cycle is 0, I fall back to 1000. Begin and end do not need response text, only the code, so a small ExecRequest packs its int parameters as consecutive 4-byte BitConverter values and returns the code. EndDistributeLoggingData returns false when there is no client.

For events, I subscribe to the client's two events before calling Connect, so no early status change slips by. The handlers are protected virtual OnDistributeDataReceived and OnUnitStatusChanged, which raise public events on this class. I chose virtual hooks over letting each subclass subscribe to the raw client. This way the HSDC client can add its HSDCDistributeDataReceived and HSDCUnitStatusChanged events, and the NZ2DL-style client its UnitStatusChanged_nz, by overriding and calling base. The RD81DL96 client adds a GetLoggingDataList overload that also returns the code page, built from the two base calls. These need the new usings for Common and Trend.Common.

Tests should cover several cases. Settings parsing with full rows and with three-field rows, checking each default. A decimal sampling cycle under a non-invariant culture. Signal ordering that follows signalNos. The interval for a normal cycle, a zero cycle, and a missing setting. The exact byte layout ExecRequest sends. Finally, that a status change raised by the underlying client reaches both the base event and a subclass's extra event.